The Statistics form's class-level state (the per-view page indexes, the per-view display flags and Temp_InitialDirectory) is declared more than once across the partial class, so the form no longer builds. It must compile again without changing how paging or display work.

This part of Statistics declares DataTable_Search_Page_Index, Yield_Analysis_Search_Page_Index and Torque_Analysis_Search_Page_Index as Integer. It declares Data_Display_Signal, Yield_Display_Signal and Torque_Display_Signal as Boolean, and Temp_InitialDirectory as String. These names are probably also declared in another part of the same partial class. VB rejects a member declared twice, so the build fails. The other forms are being brought into line with their designer parts in the same effort, with renamed controls and added Handles clauses, and this looks like the same kind of mismatch.

I am dropping the copies here rather than the other ones, because the other part probably sits next to the code that uses them. I still need to check that the remaining declarations are Private, keep the same types, and still default to 0 and False. A test should confirm that the project builds. It should also confirm that paging one view leaves the other views' positions alone and that all three display flags start False.